The explorer form's list and tree controls have names that don't match what they hold. SectionListView shows sample lines. CorridorListView shows sample line groups. FeatureLineList2 shows whatever the selected site contains (alignments and profiles, feature lines, or parcels). projectTree is really the site tree. These names send readers to the wrong place and make the edit handlers hard to follow. Rename the controls to describe their contents and update every reference, including comments. The form must behave exactly as it does now.

The edit handlers in this part of the form read which list or tree to act on from the control's field name. EditSampleLine hit-tests SectionListView. After an OK result it reloads through LoadAlignmentSections, passing CorridorListView and SectionListView. EditPartParameter works on FeatureLineList2 and casts projectTree.SelectedNode.Tag to an ObjectId for the owning Site. It refreshes with AddFeatureLineItems or AddParcelItems using displayOptions.Widths10 or Widths11. None of those names says what the control holds. The summary comment on EditPartParameter even has to explain that FeatureLineList2 can hold alignments and profiles, feature lines, or parcels.

The fix is a straight rename, with no change in behaviour. SectionListView becomes lvSampleLines, CorridorListView becomes lvSampleLineGroups, FeatureLineList2 becomes lvSiteContent, and projectTree becomes tvSites. The lv and tv prefixes mark list views and tree views. I could add wrapper properties with the new names and leave the fields alone, but that keeps the misleading names alive in the designer and the partial classes. Renaming the fields outright is cleaner. It also matches how the other partial files are being updated at the same time, such as the sort handlers, the colour-scheme setup and the tree-select handler. The doc comment in this file that mentions FeatureLineList2 needs updating too, as do comments elsewhere that refer to the old names, like the one about CorridorListView.Tag in GetTaggedObjectIds.

The risky part is coverage. The designer file and any string-based lookups, such as Controls.Find or a control's Name property used as a key, need a check. A missed reference to a field fails the build, but a Name string would fail silently. I also have to keep the arguments in the same order: lvSampleLineGroups stays second and lvSampleLines third in the LoadAlignmentSections call. A swap would still compile. The same applies to the tree node Tag cast, which must still read from the site tree.

There is little logic to test. A manual check is enough: edit a sample line, and edit an alignment, a feature line and a parcel in the site content list. Each list should reload, and the row selected by name should stay selected, just as before.